The shared value-type and log-subject enumerations have been consolidated under new member names, and this presentation code still refers to the old ones. It uses MultiCultureString and MultiCultureMemo in the multi-culture prompt check and User_Interface for debug logging, so it no longer lines up with the rest of the solution. It should use the current names (String, Text, Presentation) while keeping the same prompt rules and log behaviour.

When a changed value comes back, the code looks up its control with FindControlById. It skips the value if the control is null, hidden or disabled. It then goes on to the prompt only when the control's ValueType is MultiCultureString or MultiCultureMemo. In several catch blocks, including the one that logs a failed single upload and leaves it out of the returned list, the exception message goes to LogHelper.WriteDebug under LogSubjects.User_Interface. Other files in the same effort are moving from the older enum names to the consolidated set. For example, vString becomes String, StrMl becomes Text, and the various UI and rendering log subjects become Presentation. This file needs the same update.

I map MultiCultureString to String and MultiCultureMemo to Text, keeping the two-member "not equal, continue" filter exactly as it is. I point every User_Interface log call at Presentation and keep the message and exception arguments unchanged. Mapping each member one to one is simpler than reworking the filter into a set lookup, and it keeps the behaviour easy to compare. The nearby comment still speaks of multi-culture types. I should check that String and Text really cover the values that used to be multi-culture, and not plain single-culture strings as well; otherwise more controls would trigger the prompt. A test should pin down that visible, enabled Edit or Memo controls of these types reach the prompt, that other types and hidden or disabled controls do not, and that a failed upload is still logged and skipped.